The Sound switch in the settings popup does nothing today. Only the Music switch is wired up. Turning Sound off should silence the game's sound effects and leave the background music alone, so players can mute effects on their own.

In the setting view's init, musicToggle gets an onChange handler that calls MusicController.setVolumeValue with 1 or 0. soundToggle is fetched from viewPool["tog_Sound"] but never given a handler, so flipping it has no effect. The names are misleading here. Sound effects played through MusicController.PlayAudio go out through BgMusicSource, not BgAudioSource. So the Sound toggle has to set BgMusicSource.volume to 1 or 0 from soundToggle.value. Reusing setVolumeValue would be wrong, since that is what the Music toggle already drives. I still need to check which source it actually touches.

A test should open the game, press SettingButton, click tog_Sound, and assert that BgMusicSource.volume is 0 while BgAudioSource.volume stays at 1, so the music path is untouched. The startup GameStartData in WarningViewModule changes its last flag from false to true in both the immediate path and YieldInitUI. That probably means sound is on at start, which the test needs. It is worth checking that the toggle's initial value matches that state.